When the program is launched from somewhere other than its own folder, for example by Windows at login, the "start with Windows" entry can point at the wrong executable. Config-read failures also vanish silently and show up later as confusing errors. The program should always register and use files from its own install folder, and a config that cannot be read should fail clearly at the point of failure.

When the startup setting is applied, the code builds the executable path from System.Environment.CurrentDirectory plus "\\Cat_assistant.exe" and passes it to reg.StartUp. The current directory is whatever the launcher chose. At logon or from a shortcut it can easily differ from the program's folder, so the registry entry can point at a file that does not exist. AppDomain.CurrentDomain.BaseDirectory is the application's base folder, which does not depend on the working directory. Joining it with Path.Combine also avoids worrying about a trailing separator. The database path in Const is a hard-coded developer path, so it gets the same base-directory treatment.

Several methods wrap something, probably the loading of the XML document, in try with an empty catch (Exception). Execution then continues to doc.SelectSingleNode for "//remind", "//autoUpload", "//lastRemindTime" and "//lastUploadTime". If loading failed, those nodes are probably null, so the real error is lost or masked later. I rethrow with a bare throw to keep the stack trace instead of inventing defaults. Callers of these methods still need a look so that an exception there is handled or reported. A test should launch from a different working directory and check the registered path, and should check that a missing or malformed config surfaces an exception.